Loading an issue's history comes back with an empty table name, so code that looks the history table up by name does not find it. The QM dataset's partial class with the row-change delegates also sits outside the qm namespace. Both need fixing so the data layer hangs together.

The partial class QM that declares the row-change delegate types sits at the top of the file with no namespace. The rest of the file lives in namespace qm, so the two halves of the partial QM probably fail to join into one class, or they clash. I'll wrap that block in namespace qm and close it before the existing namespace qm opens. That keeps the existing block as it is and does not merge the two. Whatever references the delegates without the namespace needs checking.

In the issue-history loader, the query helper gets the table list {"ISSUEHISTORY"}, the filter " ISSUEID = " and issId. The argument right after the empty string array is "", which probably names the result table. The comment says one history object is built per ISSUEHISTORY row, so the loader likely reads the table by that name. With "" it won't find it. Passing "ISSUEHISTORY" fixes this. A test should load an issue that has history and one that has none, and check the count of history objects in each case.